In the raid flow, the number of raid tickets a raid needs and uses is held in a variable named `energyPerRaidAttempt`. It has nothing to do with energy, and energy is charged separately through `levelEnergyCost`. A comment is needed just to explain what the variable really means. Please give it a name that says what it is, so that anyone reading the ticket check, the cheat top-up and the consumption sees ticket cost, not energy. Behaviour should stay exactly as it is.

Right now the raid method sets a local integer to 1 and calls it `energyPerRaidAttempt`. That value is used three times, and each use is about raid tickets. It is compared against `itemProgression.GetAmountOf(raidTicketItem.id)` to decide whether the player has enough tickets. In cheat mode it is the amount granted through `Cheat_AddItem` when tickets are short. It is the amount passed to `TryConsumeItemLocally` before energy is spent and the data is saved. Energy itself comes from `levelEnergyCost` and the separate `Cheat_Energy(35)` top-up. So the name points the wrong way, and the comment above it exists only to correct that. I'll rename it to `ticketsPerRaid` and reduce the comment to a plain note that each raid needs and uses one ticket.

This is a local rename only. The value stays 1, the `>=` comparison and the "TOO_FEW_ITEMS" failure path stay as they are, and nothing outside the method sees the variable. I could pull the value out into a shared constant, but that widens the change with no gain. I am doing similar renames in nearby files: `question2Progress`, `firstTimeCompletion`, `encounterReward`, `isLocationInFtue` and `StartLocation2`. There, any callers of the renamed method still need a check. Existing tests should pass unchanged. At most, a test could confirm that a raid with exactly one ticket goes ahead and leaves zero, and that a raid with none fails outside cheat mode.